The revenue report produces wrong totals in several places, and it can fail on some settings. Amounts without a pay method and credit amounts only count for the first revenue group that has them. The grand total includes the open credit balance, and it adds another payment total even when credit is hidden. Ex-VAT figures include credit when credit is off, and they lose sales with no pay method. Writing ex-VAT or credit values can also hit columns that were never created. Totals should match the credit setting and the report should not fail, because owners rely on it.

In the detailed revenue summary, each group looks up two amounts: its sum with no pay method and its credit sum. The results go into `lItemV1.IncludePayments`, which builds up across all groups. An entry is added only when no entry with that trimmed description exists yet. If one exists, nothing happens. So the second group onward has its amounts silently dropped, and the comment even describes that. I want the existing entry, matched case-insensitively on the trimmed description against `label`, to receive the later group's `TotalSumDecimal` or `TotalSumCredit`, rounded with `ConnectedUser.RoundMoney`. Making one entry per group would change what the list looks like and clash with the description-based dedupe, so adding to the existing entry is the smaller fix. The match uses the same test as the existence check, so `First` should always find the entry.

Lower in the same area, `totalSum` takes in two amounts it should not always take. The first is the payment total read just before the open-credit lookup. It is added unconditionally, so it now goes in only when `mShowCredit == "1"`, and it is still listed either way. The second is `SumAllCredit(mOwnerId)`. That is a current balance, not a sum over the period, so adding it to a period total mixes two kinds of number. It should stay in the list but leave `totalSum` alone. I'll rewrite the comment so it says that, instead of describing the bug.

Two writes into `dtReport` assume their column exists. The ex-VAT helper checks `lExVatColumn`, but `ExVatColumn` is probably only added when a group row is shown. When no group row is shown, setting the cell throws. The credit-added row loop also writes to the column named after `lPM.Description`, and that pay-method column may never have been created. Guarding both with `dtReport.Columns.Contains` skips the write instead of failing. I would rather skip the write than create columns on the fly, because new columns would change the report layout. I'll also update the helper's comment to list the new case.

In the SQL batch, the per-group ex-VAT statement has no credit filter, while the VAT statement honours `@credit`. So the ex-VAT figures and the VAT split disagree when credit is off. Each of the three union branches needs `credit_sequence_no IS NULL OR @credit = 1`. `@credit` is already bound for the whole command, so only the comment by the parameter needs updating. The per-pay ex-VAT statement filters out rows with a null pay_id, while the PayTotal statement maps null to 0. So the no-pay-method ex-VAT amount is missing under key 0. I'll select and group by `ISNULL(pay_id, 0)` and drop the `pay_id IS NOT NULL` filter, and the keys then line up with PayTotal. It still leaves out credit rows, as before.

There are edge cases to keep in mind. A group can have a null value for either sum, which the existing null checks still skip. Rounding each time an amount is added to an entry could differ slightly from rounding a grand sum once. That seems acceptable, and it matches how entries are rounded when first created. Descriptions that differ only in case or in leading or trailing spaces merge, which matches the existence check.

Tests should cover these points:
- Two groups that both have no-pay-method and credit amounts give one entry each, holding the combined total.
- `totalSum` leaves out open credit.
- `totalSum` leaves out the preceding payment total when `mShowCredit` is "0" and includes it when it is "1".
- With the ex-VAT option on but no group row shown, the report is built without an exception.
- A pay method without a column does not throw.
- Per-group ex-VAT changes with `@credit`.
- Per-pay ex-VAT has a key 0 holding the amounts with a null pay_id.